The object-properties code for folders no longer compiles against the current object model. It still refers to an old `Reporting.ObjectModel` namespace and imports a `Common` sub-namespace. The folder property base class should build again and bind to the current `IFolder` type, so the property grid keeps working.

Today the folder properties base class keeps its folder as `Reporting.ObjectModel.IFolder`, both as a field and as the constructor parameter. That relative `Reporting` prefix does not match the `EltaNor` namespaces this file lives in and imports. The file also has `using EltaNor.ObjectModel.Common`, which the sibling property files are dropping as well, so that namespace probably no longer exists. I will fully qualify the type as `EltaNor.ObjectModel.IFolder` rather than leave it bare. Several imported namespaces may each define an `IFolder`, and the existing comment says qualification exists to pick the right one.

Other files in the same folder need the same clean-up. In a few places they need aliases such as `INamedObject` to settle similar ambiguities, and I still need to check every caller that constructs this class. The main test is that the project builds. Beyond that, it is worth confirming that a folder's properties still load in the grid with the right type.